Several public helpers in the FendeZo.Utility reflection code have parameter names that are misspelled or mean nothing: `inhertied`, `_params`, `method_`, `pipro`. These names are what callers see in IntelliSense and what they must type when passing an argument by name, so the misspelling and the odd underscores make the API harder to read and to use. Give these parameters clear, correctly spelled names. Keep the behaviour and the parameter order exactly as they are. The same cleanup is happening in the neighbouring utility files, so the naming should be consistent across them.

The reflection helpers work, but their parameter names do not carry their meaning. `GetCustomAttribute<T>` takes a `bool inhertied` and passes it straight to `Type.GetCustomAttributes` as the inherit flag. The `Activate` overload that takes parameter types, and `CallMethod`, take `params object[] _params`. `CallMethod` takes its MethodInfo as `object method_`, and the private `GetDefault` names its PropertyInfo `pipro`. Every one of these is a plain rename: `inherit` to match the framework's own parameter, `args` for the invocation arguments, `methodInfo` for the object that is cast with `as MethodInfo`, and `property` for the PropertyInfo.

I am keeping this to renames on purpose. The code around it has behaviours that look odd. The `Activate` overload with parameter types searches only non-public constructors. `CallMethod` returns null when it gets something that is not a MethodInfo. `GetDefault` reads `DefaultValueAsAttribute` before `DefaultValueAttribute`. These behaviours are documented in comments, and changing them here would mix a behaviour change into a naming pass, so they stay exactly as they are. The bodies change only where they refer to the renamed names.

Renaming a parameter of a public method does not break binary compatibility, but it does break source for any caller that uses a named argument, such as `inhertied: true`. `GetCustomAttribute`, `Activate` and `CallMethod` are public, so I will search the project for named-argument uses of the old names and update them. `GetDefault` is private, so only its own body is affected. The neighbouring files are getting the same treatment, with names like `typeName`, `collection`, `text`, `offset` and `end` replacing `ti`, `ts`, `s_`, `temp` and `num`. The new names here should follow that style.

Because nothing should change in behaviour, the tests should check that behaviour is the same. `GetCustomAttribute` should return the first matching attribute, honour the inherit flag, and return null for a null object. `Activate` should still return null when the only matching constructor is public. `CallMethod` should return null for an argument that is not a MethodInfo. The default-value lookup should still prefer `DefaultValueAsAttribute`. A build that compiles all callers confirms that no named arguments were missed.